The HTTP error helpers for 500 and 400 responses are two near-identical copies that differ only in the status code. Keeping them in sync is error-prone. I want a single shared failure path, with the same JSON body and the same status codes as today.

Right now ServeError and ServeApiError each try to set response.StatusCode, 500 and 400 respectively. The try/catch swallows the failure when the response has already gone out. Each then serializes the same anonymous object with success = false, message = ex.Message and a timestamp, and passes it to SendResponse as application/json. The copies already match line for line except for the status code. Any tweak to the payload would have to be made twice, and drift between them would give clients inconsistent error shapes.

I'll move the body into one private helper that takes the status code, and turn both existing methods into one-line forwards. Their names and signatures stay, so callers don't change. Inlining the status code at every call site would touch many more places for no gain. The swallowed-exception guard around StatusCode has to stay inside the helper. A test should pin down that API errors still return 400 and unexpected errors still return 500, with the same JSON fields.